Several local variables in the client master page's code-behind have names that mislead. The object loaded in FillForm is called as if it were a client code. The flags in the client-code and CIN availability handlers are named "bClient" although they say whether something already exists. The XML node lists parsed from the company lookup responses are called "bookNodes", which looks like sample code left behind. Please rename these locals so they describe what they hold, with no change in behaviour. This should make the availability checks and company-data parsing easier to read and review.

FillForm calls clsCMObj.GetClientListByClientId with the company Guid from Session["CompID"] and the integer in hfId. It gets back a whole BLayer.clsCPfrmClientMaster, passes it to getProperty, and sets btnSave.Text to "Update". The local that holds this object is named sClientCodeObj. The "s" prefix and "ClientCode" both suggest a string code, but the value is the full client master record. I'll call it clientMasterObj, which matches its type.

lnkCheckCode_Click and LinkButton1_Click work the same way. Each starts a bool named bClient at false. When btnSave.Text is "Save", each calls an IsExistClient... method (from code or from CIN number) without an id. Otherwise each calls the overload that also takes Convert.ToInt16(hfId.Value), which probably excludes the record being edited. Each then tests for false to show the "available" message. The name bClient hides the fact that true means the code or CIN is already taken. bExists says that directly and makes the false branch read as "not taken, so available". I keep the explicit comparison with false and the Save/Update branching exactly as they are. Changing them would widen a naming cleanup into a logic edit.

In the company-lookup section, two XmlDocuments parse two responses, xMCA and AOA, and each takes GetElementsByTagName("return"). The lists are named bookNodes and bookNodes1, which have nothing to do with this domain. For the first I'll use returnNodes, since it is the raw "return" elements used to check whether companyOrg1 is empty. For the second I'll use companyReturnNodes, because its loop fills txtClientCompanyName and the address fields from companyOrg1 and companyAddress. Giving the two lists different names also removes the bare numeric suffix. The loop variables node and node1, and the documents xdoc and xdoc1, could be renamed too, but I'm leaving them alone to keep the scope tight to the names that actively mislead.

Every identifier here is a local declared inside its own method, so renaming it cannot affect other members, the markup, or other files. The only edge case is a collision with an existing name in the same scope, such as a field or another local already called bExists, returnNodes or clientMasterObj. The compiler would flag a duplicate local. A same-named field would be shadowed silently, although these members are reached through this. anyway. I still need to check the rest of each method for stray references to the old names that a partial rename could leave dangling.

I considered pulling the two availability handlers into one helper because they are nearly identical. That would be a structural change and would need its own review, so this stays a pure rename.

No behaviour changes, so tests should confirm that nothing shifted. Editing an existing record should still populate the form and show "Update". Checking an unused client code or CIN in both Save and Update modes should show the available message with info.png, and a used one should still take the other branch. A company lookup whose companyOrg1 is empty should still show the message, and a valid lookup should still fill the company name and address fields as before. A clean compile is the main guarantee that every reference was renamed consistently.